The create-room UI callbacks OnClickRoomNameBtn and OnSelectRoomName are reached only through registration on UI controls. They carry no script-binding name the way other GUI handlers are being tagged. The script layer needs stable "GUICreateRoom.*" names so these handlers can be found and invoked consistently.

Today OnClickRoomNameBtn and OnSelectRoomName in GUICreateRoom are private instance methods taking a MonoToScriptBase. The comments only say they are "registed" to the roomNameBtn control and to roomNameListGrid_Cell. Nothing on the methods names them to the script side. Any lookup by name probably depends on reflection over the method name or on per-control wiring, which breaks quietly if a method is renamed or stripped. The same pass is tagging handlers in GUIInviteFriend, GUIMatchRoom, GUIHotSpringList and GUISelMusic with MonoToScriptFunAttribute and a "Class.Method" string. So I follow that convention and leave the method bodies alone.

I keep each string exactly "GUICreateRoom.<MethodName>" so it matches the other classes. Whatever code collects these attributes still needs a look to confirm it scans this class and that the names don't collide. A test should check that both strings resolve to these methods and that invoking them with a MonoToScriptBase still runs the existing selection logic.